The mid-centred grid lays out off-centre when some of its children are inactive, because it still reserves room for the hidden ones. Vertical columns should centre too. Rows and columns should sit symmetrically around the grid's origin, counting only the children actually shown.

Today the starting offset is computed from `myTrans.GetChildCount()`, so inactive children count toward it. A row of four with one hidden starts at -1.5 cells instead of -1, and the three visible cells end up shifted. For a vertical arrangement the offset goes into `y` while `x` stays 0. The placement code after the offset probably advances the cell index only through `x` and maps it onto the arrangement's axis, but that still needs a look, because a column would not centre otherwise.

I count children with the same rule the placement uses: all of them unless `hideInactive`, in which case only those where `NGUITools.GetActive` is true. I put the centring offset in `x` for either arrangement and set `y` to 0. I am not touching the `Debug.Log`. A test should pin a row with cellWidth 100 and four children, one inactive, to -100, 0 and 100. It should also pin a three-child column with cellHeight 50 to 50, 0 and -50.